The Czech comments in the launcher's startup script are garbled. Letters such as ě, č, ř and ů show up as ì, è, ø and ù. For example, "výběr" reads as "výbìr" and "jazyků" as "jazykù". This makes the comments hard to read and search for anyone who knows Czech. The same problem appears in the start-button script. These comments should read as proper Czech again in both files. The launcher's behaviour, strings and configuration handling must stay exactly as they are.

The startup script sets up the launcher. It reads or creates TB_Launcher_Config.ini, loads TB_Launcher_Lng.ini, adds the mandatory ENG section with its keys, and then reads mods/Throwback.ini. Along the way it toggles the new-weapons switch around the version check, and ModSave writes settings back. All of that logic is fine. The trouble is confined to the short Czech comments between the steps. Comments such as "zjištìní, zda existuje konfiguraèní soubor" or "angliètina je povinný zdroj" are clearly Czech text written in one code page and then read as another.

The pattern is consistent. Only a handful of letters are wrong: ě appears as ì, č as è, ř as ø, and ů as ù. Letters like á, í, ý, š and ž come through intact, which is why "zjištìní" still has a correct š next to a broken ě. That fits Czech text saved in a Central European single-byte encoding and then decoded as Western European. The bytes for the shared letters mean the same thing in both code pages, and the rest do not. So I know exactly which substitutions to reverse, and I must not touch characters that are already right.

I could convert the whole file mechanically by re-decoding its bytes. But the damage has probably already been saved back as real ì/è/ø/ù characters, and a blind re-encode could garble the correct letters instead. A targeted correction of each affected comment is more predictable, and each fix is easy to check by reading the word. I go through every Czech comment in the file: the constructor note about language selection, the config read and create branches, the language search, the English resource note, the text update, the mod info lookup, the new-weapons button note, the old-updater removal, the graphics update, and the ModSave comment. I restore the proper diacritics and change nothing else. The file should then be saved as UTF-8 so the comments survive the next editor that opens it.

The main edge case is accidentally editing something that is not a comment. The string literals here, such as "English", "Play", "ENG", "SVK" and the ini file paths, are plain ASCII. They must stay byte-for-byte identical, because ini keys and file names are matched at runtime. I also leave the English comments alone, along with any Czech wording that has no encoding damage. This is an encoding repair, not a rewrite of the comments.

The start-button script has the same damage, for example "pøeposkládání textù misí", "pro èeštinu" and "spuštìní binárky hry". It gets the same treatment in the same pass so the two launcher scripts stay consistent. Other scripts in the project may carry the same problem. That still needs a look, perhaps by searching for ì, è, ø and ù next to Czech words.

There is no runtime behaviour to test, since only comments change. The useful checks are these. The project still compiles, and the launcher still reads and writes its ini files the same way. A comparison of the files with comments stripped should show no difference. A simple repository check could also flag these characters appearing inside Czech comments, so the problem does not creep back in.